Question audio for speech exercises is cached under a name made by gluing the exercise id to the question index, so different pairs collide: exercise 123 question 0 and exercise 12 question 30 both become "1230" and overwrite each other's audio. Each pair should get its own distinct cached file.

Today both LoadSingleGame and PrepareSource build the cache name as exerciseid.ToString() + i, and the same string goes to LoadAudioSpeech and to LocalPathUtils.GetAudioGameSpeech for the path recorded in Audio_Details. Because digits run together, the name is ambiguous. Putting an underscore between the id and the index makes it unambiguous while keeping the files in the same AudioClip folder. The separator has to be applied identically everywhere the name is built: the download call and the recorded path in LoadSingleGame, and both question loops in PrepareSource. Any reader that rebuilds the name probably needs a look too, since old "1230"-style files will no longer be found and will simply be fetched again.

While in these coroutines I also dispose the UnityWebRequest objects that are currently left open on some paths: the no-retry else branches, the video retry paths, and the PrepareSource audio helpers. The test for exercise 110 should expect the AudioClip file "110_0" on disk and the keyLoadVideo entry "110_0" instead of "1100".